The jewel-score test in PlayTests gathers jewels by walking the game panel's children with its own loop and type checks. This repeats the test class's existing jewel-finding logic and is noisy. The test should collect jewels the same way the other tests do, keeping the same assertions.

Right now, on each of 300 frames after swiping cube (4, 2) down, the test walks panel.childCount and asks each child for GetComponent(typeof(GameCube)). When a child has one, it adds that child's gameObject to a HashSet<GameObject>. Afterwards it counts broken jewels as the entries that have become null and compares that count with the number of "FruitScore(Clone)" objects under panel.parent. The class already has a Jewels helper that takes a predicate. Calling Jewels(cube => true) and doing UnionWith each frame replaces the hand-written loop and keeps jewel discovery in one place.

That means the set holds GameCube instead of GameObject, so the foreach that counts broken jewels changes its type too. The jewel == null check should still work, since a destroyed Unity component compares equal to null just as its GameObject does. I should still check that Jewels looks at the same panel children. The assertions on score and on broken versus shown counts stay the same.